The NFC-e POS tests use register 7 (series 7), machine 7 and comanda numbers that other tests also use. Those tests can then collide over shared database rows and open registers. The NFC-e tests need their own register, series, machine and comanda numbers, so each suite runs without interfering with the others.

The cloud-NFC-e test sells through NFCeCaixaTests.Vende with comanda 150 and reverts comanda 907 through pdvDAO.retornaComanda before it cancels the movement. The store setup registers this PC as machine 7 with parameter rows for numero 7. The caixa helper opens or reuses the register found by getCaixaAbertoPorNumero(7). Other tests also use register 7. When they share the database, they can probably reuse each other's open register, its series numbering and the same comanda rows.

So the NFC-e fixtures move as a set. The machine, the parameters, gravaConfigMaquina and Limpa all move to 8, and the setup comment notes that other tests use register 7. The caixa helper looks up register 8. The sale comandas shift to the 160s, and this file uses 170. The reverted comanda moves to 908 here and in the sibling test. Changing only some of these numbers would leave a half-shared state. The assertions stay as they are: status Digitacao and rejection 213, then Cancelada after the cancel.